The version update popup code spells its server version parameter as "serverVerion", and a download progress display names the total file size "downloadSizeleftToDownload". Both names mislead readers. The identifiers should be renamed to say what they hold, with no change in behaviour.

In ShowVersionUpdatePopup the parameter carrying the server's BuildVersionInfo is misspelled as serverVerion. It is only used to build serverVersionString from SuperMajor, Major and Minor. Renaming it to serverVersion matches the local serverVersionString and myVersion and makes searches work. Because it is a parameter name, the signature changes. C# call sites only break if they pass the argument by name, so I still need to check callers for a named argument. The method is private, which probably keeps any such callers inside this class.

In the download display, downloadSizeleftToDownload is formatted from _fileSize.Value, which is the whole file size and not what is left. It fills the "{2}" slot in "{0} | {1} of {2}". I'm renaming it downloadSizeDisplay to match downloadRateDisplay and downloadProgressDisplay, rather than changing the value to fit the old name.

Both changes are local renames. No test is needed beyond confirming the project compiles and the formatted strings stay the same.